Every configuration wrapper (configuration, endpoint, codec, parameter) carries its own private copy of the code that drops a reference to a native object and converts native strings or string vectors into managed ones. The copies have already drifted: one string-release variant in the parameter wrapper skips the null check the others have. Each copy also hard-codes the retain-count offset. I want one consistent set of release and conversion routines that all wrappers use, so fixing reference handling means changing one place and every wrapper frees native objects the same way.

In the configuration wrapper, a private static `release` takes a `pb___sort_PB_OBJ*`. If the pointer is non-null, it decrements the retain count at byte offset 24 and calls `pb___ObjFree` when the count reaches zero. `takeString` converts a native string with `nativeStringToManagedString` and then releases it. `takeStrings` walks a vector with `pbVectorLength`/`pbVectorObjAt` and `pbStringFrom`, collects the managed strings, and releases the vector. Every call site casts its pointer to `pb___sort_PB_OBJ*` first. The endpoint and codec wrappers repeat `release` and `takeString`. The codec's `getParameterGroups` inlines the same vector loop. The parameter wrapper has its own `takeString`, a `releaseString` with no null guard, and an inline release in `destroy`.

All of these copies are the same operation. Keeping them separate is how the parameter wrapper's `releaseString` ended up without the null guard the others have. It is also why offset 24 is spelled out in several places. `albetecSystemImp` is already the shared owner the configuration constructor casts to when it registers itself, so I'll put the helpers there: `releaseObject`, `takeString` and `takeStrings`. Every wrapper will call these.

A shared private base class for the wrappers is the obvious alternative. The wrappers already derive from the public abstract types (the methods are `override`), so a new base would have to go into the public hierarchy just to share a few unsafe statics, and I don't want that. Static helpers on the system implementation avoid touching the public types at all.

I also want `releaseObject` to accept the native pointer types directly: strings, vectors, endpoints, codecs and parameters. Then call sites lose the `(pb___sort_PB_OBJ*)` casts, which are noise and easy to get wrong. That probably means a generic unmanaged-pointer signature or a `void*` parameter. I need to check what compiles cleanly against the existing interop types.

The edge cases matter. In the write-to-file failure path, `stackString`, `nativeCodec` and `parameterString` are released unconditionally and may still be null, so `releaseObject` must treat null as a no-op. The same null check covers the parameter wrapper, where `destroy` sets `nativeParameter` to null before releasing the saved pointer. The old `takeString` passes the pointer to `nativeStringToManagedString` before releasing it. The shared version has to keep that order and must not add a release for a pointer it doesn't own. In `takeStrings`, the elements from `pbVectorObjAt` are borrowed references and must not be released individually; only the vector is released, after the loop. In `addEndpoint` the endpoint is released only when adding it fails, and that ownership logic has to stay exactly as it is. The explicit `pb___RetainCountIncrement` calls at offset 24 in the endpoint and codec constructors stay for now. They are the counterpart of this release path, and folding them into a matching helper can be a follow-up.

Besides the configuration, endpoint, codec and parameter wrappers, I have to check that nothing else still calls the removed private helpers. Any other file with a similar private `release` should probably move over too.

A test should cover several things. Creating and removing endpoints, and querying descriptions, friendly names, flags and country, must leave retain counts balanced. Calling `releaseObject` on null must do nothing. `takeStrings` must return the vector's strings in index order and release only the vector. A failed `writeToFile` must still raise `albetecConfigurationException` with the endpoint, codec and parameter it did before, and must not crash when some of the out pointers are null.